Cancelling the configurator on an existing configuration leaves it damaged. Items that were already in the blade before the configurator opened, and that the user removed or replaced, stay gone, and changed choices and the name stick. Cancel should restore the configuration exactly as it was, with its original options and total.

Today DeleteAllAddedComponents only deletes what m_AdditionalComponentList holds. On_RemoveInstalled and ReplaceChoice call DelComponent on any part, whether the configurator added it or it was already there. So a preexisting processor or disk is destroyed, and Cancel cannot bring it back. The settings hashtable and name are edited in place, so those changes survive too. I'm adding a TakeOut path. A part this configurator added is freed as before. A part that was already there is detached from its parent's m_children and kept in a list. Cancel re-adds those parts and restores cloned settings and the name, snapshotted when the configurator is set up. I detach parts rather than copying them so their identity and parent pointer are kept.

Unchecking a storage box should also take its hidden section's parts out through the same path and update the total. Add and Exit must free the kept parts, probably through a DeleteRemovedComponents hook that still needs wiring in. The test now expects three children after Cancel and a total of 2715.00 for quantity 1.